In UICoinChange, the first child of the game object is the popup panel, yet each method holds it in a variable called trans1. That name says nothing about what the object is, so a reader has to work out that it is the panel being shown or hidden. Please give it a name that says what it is, and keep the behaviour exactly the same.

Three places in UICoinChange fetch gameObject.transform.GetChild(0) into a local named trans1. These are the success path after the coin update, Open, and PressCancel. The success path deactivates it. Open returns early if it is already activeSelf and otherwise activates it. PressCancel deactivates it. The comment in Open already calls this object "the panel", so the code's own wording tells me what it is. I'll rename each local to panel. I considered caching the transform in a field, or adding a helper that returns the child, since the lookup is repeated three times. That would change when the lookup happens and add state to the class, which is more than a naming cleanup should do.

This is purely local, so nothing outside these methods depends on the name and no other file needs touching. The lookup by index 0 stays as it is. The logic should not change: Open still skips reopening an already visible panel so pending changes are not reset, and the other two paths still hide it. No new test is needed. The rename leaves Open, PressCancel and the update path showing and hiding the first child the same way as before, which is enough.